The record categorizer no longer compiles against the updated request and constants layer that other services are moving to. Its controller-SID lookup and its recycle-bin check still use path and property names that are probably gone. Both lookups need to build again and behave as before: the same Graph path and attribute names, the same caching, and the same fallbacks when something fails.

GetControllerSidsAsync caches, under the shared key "cat_dcids", a SID set built by searching each domain's controllers path. Today it builds that path with GraphPath.Controllers and lets the compiler infer the type argument for cacheService.GetOrAddSlideAsync. The recycle-bin check calls requestService.TryGetAsync on the domain path and reads Constants.PropName.RecycleBinEnabled, defaulting to false. The neighbouring services are dropping shared name holders such as HistoryRecord, ChangeRecord and their name constants in favour of nameof on the historyRecord model, and are moving to renamed request-service parameters. So GraphPath.Controllers and the RecycleBinEnabled property constant probably go away too, and inference on GetOrAddSlideAsync probably no longer yields Task<IEnumerable<string>> from the async lambda.

I'll give the type argument explicitly and write the segment and attribute as the literals "controllers" and "recycleBinEnabled". No typed model property exists here to take a nameof from, and adding new constants just for this class would bring back the pattern the other files are removing. The main risk is a spelling or case mismatch: each literal has to equal the old constant's value exactly, or the search quietly returns nothing, or the flag reads as false and then stays cached. A test should check the exact controllers path per domain, the requested and read attribute name, and that a missing domain still gives false.